The text box context-menu test in the menu/toolbar tests only checks Cut. Paste from the same right-click menu is not checked at all, including the case where the clipboard holds empty text. That case should still replace the selected text with nothing. The test double for the clipboard can only record what is written to it. It cannot hand anything back for a paste. The wanted outcome is coverage of Paste, alongside Cut, through the same mouse-driven path.

Right now the test clipboard class only overrides ClipboardSetDataObject and stores the data in its Clipboard field. A paste reads from the clipboard, so whatever the real ClipboardGetDataObject does would leak into the test, or fail, instead of returning a value I control. I'll add a matching override that returns a small ClipboardDataObject subclass wrapping the stored string. It reports text as present only when the string is non-null and returns that string. I'm keeping it minimal, with text only. The override uses `new` like its sibling, so I probably need to check that the code under test calls through the wrapper type rather than the base. Otherwise the hiding method never runs.

Rather than write a second, nearly identical test, I'll turn the existing Fact into a Theory. It takes three values: the menu item, the clipboard's starting contents, and the expected clipboard contents afterward. The Cut case starts with a null clipboard and expects "60" to land there. The Paste case starts with "" and expects the clipboard to stay "". Both cases assert that the box ends up empty. That pins down the edge case: an empty but present text still counts as a paste and wipes the selection, rather than being ignored as "no data". I set the clipboard before OpenAsync so the state exists before any interaction. The comment above the test gets a line for the paste case.